The pivot-analysis ("多维分析") tests check the result through the pivot control's PivotTable property, which is the data behind the screen and not what the user actually sees. The tests should check the cross-tab grid as it is displayed: the rows and cell values a user reads. For an unknown business type, they should confirm that the grid stays empty. Then the tests follow user-visible behaviour, not an internal data property.

Right now the helper opens BizPivotExec, checks the title and the maximized state, and then waits on ucPublicPivotList1.PivotTable. It turns each DataRow into a comma-joined string, formatting decimals with "0". The NoSuchBiz test asserts that PivotTable is null. Both tests are tied to a data property instead of the grid on screen. Several other test files are moving the same way, away from internal handlers and toward driving the public behaviour. I'll reach the control's DataGridView through its private field `_Grid` using Ui.Field, and wrap that lookup in a small Grid(form) helper so both tests share it. I could keep reading PivotTable, but that wouldn't tell me the cross-tab was actually rendered.

Grid content fills in asynchronously, so I wait until grid.Rows.Count > 0 and return the grid, and I read the cells inside Ui.Run so they're read on the UI thread. Each row becomes its cells' values, with decimals formatted as "0" as before, so the expected strings probably stay valid. One edge case still needs a look: whether the grid shows a new-row placeholder or header cells, which would add rows or values that PivotTable never had. For the unknown business type, after the "没有配置数据视图" message, the test should pin down that the grid has zero rows. The System.Data using is then no longer needed.